The allocation form and several sibling editing forms call shared helpers through short, meaningless names: the product caption used in every message box, the routine that writes a journal line, the ledger posting routine, and the form's own control-state refresh. Reading or reviewing posting logic means looking each one up. These members should carry descriptive names everywhere they are declared and called, so the intent is clear at the call site. Behaviour must not change: the same captions, the same journal lines with the same sequence numbers, and the same ledger amounts.

Today the allocation form shows its confirmations with `AppInfo.acnk` as the caption, writes journal lines through `recordLoader.aeyl`, posts ledger movements with `ledgerPoster.pun`, and after loading a document calls `zqa()` before `OnSelectionChanged`. The comments around these calls already explain what they do: a Yes answer accepts a mismatch and returns 0, otherwise 1. `zjo` is incremented before each posted line. A deleted row posts the negated stored amount, a new row posts the full new amount, and an existing row posts only the difference. What these names mean is unclear, so every reader has to open the declarations. I want names that say the same thing the comments already say: `ProductName`, `AddJournalLine`, `PostMovement`, `SetControlState`.

This is a symbol rename. It is not a text replacement, and the other forms show why. `stockPoster.pup` becomes `PostMovement` in one form, while `validator.pup` in another form becomes `CheckUsage`. The same short name belongs to different types with unrelated meanings. A project-wide search-and-replace on `pup` would give the validator the wrong name, and it could also catch unrelated identifiers that contain those letters. So I rename each member on its declaring type with a symbol-aware tool and let the references follow. I also review the few places where a name lands on several types: `PostMovement` ends up on both the ledger poster and the stock poster. That is probably fine as long as the two posters are separate classes, but I'll confirm it doesn't create an overload clash anywhere.

The scope stays narrow on purpose. Fields and options such as `zjo`, `zla`, `zqd` and `DefaultOptions.aeye` keep their names for now, and the `StringResolver.sen` lookups stay as they are. Touching those too would swell the change and mix renaming with risk. Every argument list remains identical in order and value: the account, amount, description, the incremented sequence counter, the two resolved strings, the edit values, the `ref batch`, and the `0M` second amount to the ledger poster. Leaving them untouched is what keeps posting output the same.

Other declarations and callers change with this. The `AppInfo` caption property is used by `DocumentEditorForm`, `DocumentEditForm` and others. The journal-line writer is called from `EntryEditForm5` and both document forms. Each form's private helpers get their own names there too (`ResetSummary`, `ClearFields`, `ApplyEditMode`, `UpdateTotals`). If any code reaches these members by string, through reflection, designer-serialized event hookups or resource keys, the compiler won't catch it. That still needs a look before I consider the rename complete.

There are two edge cases worth keeping in mind. The caption property is now called `ProductName`, which collides by name with `Application.ProductName` in WinForms. Because every call site qualifies it as `AppInfo.ProductName`, it should resolve to our class, but an unqualified use inside a `Form` subclass would silently pick up the inherited `Control.ProductName` instead. I'll make sure nothing calls it unqualified. The other is a partial class whose designer file might refer to the old helper name. The build will surface that, and it has to be fixed in the same change.

A test should pin down that nothing observable moved. For the mismatch prompt: Yes yields 0, anything else 1, and the caption string equals the previous caption value. For posting, with a stored 40 on a removed row the ledger receives -40 and the row is deleted. A missing row with a new amount receives that amount and an insert. A stored 100 with a new 80 receives -20 and an update. Each journal line gets a strictly rising sequence number across calls.